The cat play minigame misbehaves in two ways. The last deactivated bubble in the list is never chosen to come back, so bubble reactivation is biased. A leftward controller swing is never detected as the left-middle bubble gesture. Both should work so that every bubble and direction is reachable in play.

When a bubble is reactivated, `Random.Range(0, deactivatedBubbles.Count - 1)` is used to pick the index. Unity's integer `Random.Range` excludes the upper bound, so the last entry is never picked. With a single deactivated bubble the range is (0, 0), which gives 0, so only the cases with two or more entries are skewed. Passing `Count` as the exclusive bound covers every index. The same off-by-one shows up elsewhere, in the rabbit object spawn and in the vegetable selection range, and those need the same treatment.

In the gesture check, the x acceleration is compared raw against `Mathf.Abs` of y. A strong negative x swing therefore falls through to the else branch instead of returning 4. Taking the absolute value of x makes the test a magnitude comparison, which is probably what the comment about the left-middle bubble means. A test should check that a negative-x shake returns 4 and that repeated reactivation can select the final list entry.